When the web or scheduler context tries to save its default trace and the trace database is unreachable, the failure should say which trace operation failed. Nothing checks this today, so the message could silently become generic or unhelpful.

In the Web and scheduler contexts, trace settings live in the database (BATrace) rather than on disk. An unreachable server therefore shows up during TraceManager.CreateDefaultTrace. I want a test in this class that pins the message, which presumably comes from TraceRsc. I reset with CSettingsFactory.Clean, then initialize MSSqlClient with a DSN pointing at localhost port 1 and Connect Timeout=2, so the connection fails quickly and predictably. After that I switch with ChangeApplicationContext(ePrireNorApplication.Web, true).

I use Assert.ThrowsAny because the exception may be wrapped and its exact type is not the point. I use StartsWith on "Création de la trace : getTraceDAById()" because whatever follows, probably driver text, varies by machine. The test leaves the application context set to Web. I still need to check whether later tests in this class rely on a different context or reset it themselves.